Two things need attention in the match game's tests. First, the test for the map's start boosts presets the saved level progress and then expects a particular later level to open. That ties a boost test to level numbering it does not care about. It should run from fresh progress and expect the first level. Second, nothing checks what happens when the colour switch is swapped with a missile. The player should see every cube of the switch's colour turn into a missile, and each of those missiles should go off.

The start-boost test sets "mlc" to 4 before going from the Match scene to the Map, then expects the Match scene to open on file level 5. The test exists to show that the three start boosts are owned, picked and consumed, and that a missile appears on the board. The level number only matters as a sanity check. I will drop the preset progress and assert file level 1 instead, which is what a fresh profile reaches through NextLevelButton. The boost assertions stay as they are: the third boost count goes back to 0 and the board holds a horizontal or vertical missile.

For the colour switch I will use level 2, where the switch sits at (8, 0) beside a D cube at (7, 0). I destroy that cube without effects and create a vertical missile of colour D in its place. That recreates the state where a match just made a D missile, without playing a whole sequence to get there. Next I count the D tiles, which probably includes the new missile, and subscribe to LevelObjectives' OnPlayobjectCreatedEvent to record every piece made afterwards. Then I close the tutorial, drag the switch onto the missile and wait.

The risk is in reading the recorded list. Refills and chain reactions also create pieces, so I only take the first ds entries, trusting that the conversion happens before any falling. The test should pin down two things for each of those pieces: GetIsBoost is true, so it really became a missile, and objectLives has reached 0, so it actually fired rather than just sitting on the board. If the count turns out to be off by the missile itself, the slice needs a second look.